Entering a special level through a teleport overwrites the game's settings with the special fragment's, so the main level's parameters and progress, such as collected elements, are lost for the rest of the run. Returning to the special level later also misbehaves: its fragments are not rebuilt cleanly from scratch. A special level should leave the main level's settings untouched and start a fresh fragment stream on each visit. This matters because players can enter special levels more than once.

When a level controller instantiates its first fragment, it always calls setGameSettings with that fragment's info. That is correct for the main creator. The special creator runs the same path, though, so it replaces the shared settings, and gameParams stops being the main level's object. The collected-element counts are probably affected too. I'll give the controller an isSpecialController flag, set on the special creator in the test scene, and skip setGameSettings when it is set. Marking the fragment as special would be a possible alternative. I prefer to keep the decision on the controller, because it is the controller that knows its role. The reset path also destroys the old fragments but leaves fragmentsList and currentToErase filled with dead references. A second visit would then build on stale entries, so both lists have to be cleared before the new first fragment is added.

The existing special-level test gets its fragment through level.Fragment. That may no longer point at the special fragment. I'll tag the special prefab "SpecialFragment" and look the fragment up by that tag. The new test enters through a teleport and asserts three things: gameParams is the same object as before, CollectedElementsType0 is still 3, and the special start position is (1, -99.5). It then dies on the spikes, re-enters, and expects exactly two FragmentInfo children under the special controller. That count pins down that the stream starts afresh rather than accumulating fragments from the first visit.